When no enemy manager is available, WaveController still reports itself as initialized, because wave generation runs anyway and its result overwrites the earlier check. The controller should count as ready only when the enemy manager exists and the waves have been generated.

Right now the init block sets _initialized from whether LevelSpawnController.EnemyManagerInstance is non-null. Then, after picking up the player information and global level settings, it assigns _initialized again from GenerateWaves(). That second assignment throws the first one away. The existing comment says GenerateWaves always returns true, so a missing _enemyManager is effectively ignored: the controller marks itself ready, skips any retry of the init block on later calls, and goes on to Reset() with a null manager.

I plan to make the second assignment combine both results with _initialized && GenerateWaves(). The short-circuit means waves are generated only when the enemy manager exists. A missing manager leaves _initialized false, so initialization can be attempted again later, probably once the manager shows up. Reset() still runs unconditionally after the block, so I need to check that it tolerates a null _enemyManager. A test should cover two cases. With no enemy manager, the controller must stay uninitialized and GenerateWaves must not run. With a manager present, it should initialize as before.